When gathering info from a remote client fails after its network share has already been mapped, the drive stays connected. The failure path should disconnect any share it mapped, so that failed attempts don't leave stray mappings that can get in the way of later runs.

Right now the method declares `network` without initialising it, maps the share with `network.MapDrive()` partway through the try block, and if anything throws, the catch only logs the error and sets `result` to an empty string. A failure after mapping but before the normal cleanup therefore leaves the drive mapped. I need the catch to undo the mapping, but only when it actually happened. If `MapDrive` itself throws, or something earlier fails, calling `UnMapDrive` would be wrong or would hit a null `network`.

So I initialise `network` to null and add a `bMapped` flag that I set right after `MapDrive` returns. In the catch I call `network.UnMapDrive()` only when that flag is true. I prefer a flag over a null check because `network` may be constructed well before mapping succeeds. I'm not using a finally block because the success path probably handles unmapping itself, and that still needs a look. A test should check that a failure after mapping unmaps the drive exactly once, and that a failure during mapping does not try to unmap.